The CRC helpers in ISerialNet carry needless clutter. CRC32 and CRC16 each copy the poly parameter into a local variable that adds nothing, and CRC16 wraps its return value in redundant parentheses. The code should read cleanly, using its parameters directly, while producing exactly the same checksums for every input, polynomial and seed.

Today CRC32 starts crc from firstCRC, copies poly into crcPoly, and for each byte XORs in the byte shifted left 24. It then runs eight shift steps, XORing crcPoly whenever the top bit is set. CRC16 works the same way at 16 bits: it copies poly into crcPoly, XORs with the byte shifted left 8, tests bit 0x8000, casts back to UInt16 after the XOR, and returns (crc). The local copies are never modified, so they are pure aliases. Using poly directly is equivalent because poly is a value parameter of the same type. The parentheses on the return change nothing either.

This belongs to a wider readability sweep across the library: inlining throwaway locals, renaming readed to bytesRead, and using pattern matching in Equals. So I keep this step strictly behavior-preserving and leave the algorithms, casts and loop bounds alone. No callers or signatures change. A test should pin known CRC values for a few buffers, including an empty array where the seed comes back unchanged, with CRC16_CCITT and a standard 32-bit polynomial. That confirms the outputs match before and after.